On Form3, the form-level handlers never run. The Activated, KeyDown and KeyUp routines exist but are not wired to the form's events. The activation reset of the key-handling flags does not happen, the currency-box button visibility is not refreshed, and shortcuts like F1 help, F5 returns, Alt+F3 currency box, F8 margin and Ctrl+F9 templates do nothing. These handlers should fire again as they are meant to.

Form3_Activated, Form3_KeyDown and Form3_KeyUp have the right event signatures but no Handles clause. Nothing connects them to the form's events, so they are dead code. Form1101 and Form12 have the same gap on their control handlers (Text5, Text50, Timer1 and others), so the wiring was probably lost across the project in one sweep. Rather than add AddHandler calls in the designer or in Load, I'll put a Handles clause on each method: Handles Me.Activated, Me.KeyDown and Me.KeyUp. This keeps the wiring next to the routine, which is the usual VB.NET form pattern. I still need to check that no AddHandler for these events already exists anywhere. If one does, each handler would run twice.

The shortcuts in KeyDown work at form level. When a child control has focus, they probably only fire if KeyPreview is enabled on Form3, so I need to check that setting. Activated runs on every activation, including returns from the floating report. Its guard for the floating report and a pending new party then becomes live behaviour again and needs a look. A test should show that each shortcut fires exactly once and that the flag reset on activation happens only when those two cases are absent.